The OEM configuration screen no longer builds against the current communication and access libraries. It still checks connection states and an access mode whose names those libraries no longer use. The screen should build again and keep its old behaviour: the OEM read and write buttons and their labels enable and show according to the live connection and the user's OEM access level.

This form gates its behaviour on DeviceIXTANIX.ConnectionStatus and Access.AccessMode. When the form loads, it prunes the pump-inhibition entries and then, if the device is configured or being searched for, adjusts the combos by versionDatosConfi. EnableButtons turns on Button_HwPcOEM when the device is configured and enables Button_PcHwOEM only for ADMIN access. The status enum now appears to expose states like DISCONNECTED, CONNECTING and CONNECTED, and the sibling forms are moving to DISCONNECTED as their initial value. So CONFIGURED and SEARCHING are probably gone, and the access level meant for OEM writing is probably CONFIGURATION_OEM rather than ADMIN.

I will map the states one for one. CONFIGURED becomes CONNECTED and SEARCHING becomes CONNECTING, both in the version check and in the block that hides label_guardarParametrosOEM. The ADMIN check becomes CONFIGURATION_OEM. The other option is to add compatibility aliases to the enums. I prefer matching the new names, because the sibling forms already do that. The rest of the EnableButtons logic stays as it is. One point still needs a check: whether CONFIGURATION_OEM grants exactly what ADMIN did here, or whether higher modes should also unlock the write button. A test should pin three things. Write stays disabled for a non-OEM access mode, the save label stays hidden while the device is still connecting, and the version-specific combo adjustment runs only when the device is connected or connecting.